When the stage-select map is dragged steadily in one direction and released, it should keep moving with the speed of the whole drag. Today the fling after such a drag is weak, because the drag's speed is lost partway through the drag.

In ScrollMoveCamera, the check commented as resetting on a reversed direction compares the sign of `dragDistance` with the sign of `dragMoveDistance`. It resets `dragStartTime` and `dragDistance` when the two signs differ. The two values probably carry opposite sign conventions, because the camera moves against the finger. So a drag that keeps going one way trips the reset on every frame, and the fling on release only sees the last segment. I will swap the comparisons so the reset fires when the signs match. I will not change how `dragDistance` accumulates, since the release and fling code probably depends on its current sign and still needs a look. A move of exactly zero still never resets, because the comparisons stay strict.

The test builds the camera with a `moveMax` of (100, 0) at x = 50. It touches down, then does three steps, each with a drag of -50, which moves the camera to 51.5. It releases and steps once. The position should then be 51.5 + 0.125 × 0.97. That is the full 1.5 over 0.1 s divided by the factor 120, less 3% for one frame. A reset during the drag would give a smaller value.